The parameter-function message names are misleading. The message that turns typed display text into a parameter step is called "value out". The message that writes coefficients into effect memory and stores the value is called "value in". Several handlers and tests avoid these names and compare against bare numbers cast to the message enum instead. Anyone reading a handler has to guess what each case is for.

I want each message named after what it does, and every handler, helper and test to use those names instead of raw numbers. The numeric values and the behaviour must not change.

Every parameter handler here takes an EParamFuncMessage and a UPFParam pointer. Two messages get special treatment and everything else goes to auiy. One case reads the typed text at pfp->src through zu_fsto1000i and maps it to a step. xgp_pk4_P_freq, the Q handlers and the overdrive fc3/fc4 inverses all do this, and today that case is paramValueOut. The other case computes a coefficient, writes it with aumd or xutl_tpeqwrite_24_shift, and usually passes on to auiy. That case is paramValueIn. Both names describe the reverse of what happens: "out" parses text in, and "in" pushes data out to the DSP block.

The confusion already shows elsewhere. OverdriveCommon_MidFc, MidQ and MidGain compare msg to (EParamFuncMessage)20 and (EParamFuncMessage)31. The framework and unit tests pass the same casts to auqh, auiy, axwo, xutl_wetdry, xutl_dly_bpmpf and others. From how those sites line up with the handlers, 20 is probably the write message and 31 the text-to-value message. People apparently preferred a magic number over a name that read wrong.

I will rename the members to PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for the text conversion, and use them everywhere. I considered keeping the old names and adding aliases. The enum would then have two names per value, switch statements could mix them, and the misleading names would live on. I also considered simply replacing the casts with the old names, but that spreads the wrong meaning further. A clean rename is mechanical and the compiler checks it: any missed reference to paramValueIn or paramValueOut becomes a build error rather than a silent change.

The main risk is the numeric values. Handlers fall through to auiy for every other message, and callers pass these values across the framework. So the renamed members must keep exactly the values they have now; they must not be reordered or renumbered. P4EQCommon_Q passes the write message on to auiy explicitly rather than passing msg, and P4EQCommon_Fc does the same. Those explicit arguments must be renamed too, so the value auiy receives stays identical. Behaviour is otherwise untouched. The runMode == 0 guards, the +5 Q offset, the xgp_pk4_P_time2/time3 band maths and the LinearUp/Down scaling all stay as they are.

Beyond this file, the enum declaration needs the new member names. The overdrive mid helpers should drop their casts for the named members, and the test files should use the names as well. Some comments mention the messages by name, such as the P4EQCommon_Gain summary saying the write message always returns 0, and those need updating to match. I also need to search the rest of the project for remaining casts of 20 or 31 to EParamFuncMessage and convert them, but only where the context clearly means one of these two messages.

The existing tests should still pass unchanged apart from the names. Examples are the gain word at address 9, the wet/dry curves, the bpm delay lengths, and "5.0" giving step 40 from xgp_pk4_P_freq. That is the real evidence of no behaviour change. I would also add one small assertion that PARAMFUNC_DATAWRITE equals 20 and PFM_DISPLAY_TO_VALUE equals 31, once I confirm those are the current values. That way a later edit to the enum cannot shift them without failing a test.